When an item in the wheel picker's bound collection is replaced while it is in view, the wheel keeps showing the old text until it is scrolled. The replaced row should be redrawn with the new value right away, even though the wheel has not moved.

Today the collection-change handler in the support code fixes up SelectedIndex against PreviousItemCount and then calls ItemsChanged. The row holders in WheelItems keep whatever layout they already have. A replace keeps the count and the wheel's position the same, so nothing tells the rows to lay out again, and the stale text stays. I think marking only the rows affected by the change would mean mapping collection indices to visible holders, which is fragile with wrapping and offsets. Instead I mark every holder pending with SetPending(true) before ItemsChanged, so all rows lay out again at the next draw. It is cheap, because only the visible holders exist. It also covers add, remove and clear. I should still check that SetPending on a holder with no item yet is harmless.

The test extends the existing collection test. It refills the items, selects index 2 and gives the selected text a distinct red. After the first layout and draw, it counts the pixels in that red. Then it replaces items[2] with a wider string and checks that the count goes up. This pins down that the replaced row is redrawn without the wheel moving.